The constructor of this grid form calls helpers whose names say nothing about what they do: numbered singleton holders, generic Get/Set/Check methods, and settings called ColumnPermission1 to 3. A reader cannot tell which grid option a permission controls, whether a check tests for equality or for difference, or what a combo call does. The form shares these calls with several other forms that are being cleaned up at the same time. I want every call here to use descriptive names so the permission logic can be reviewed. Runtime behaviour must stay exactly the same.

This constructor builds a report path from AppSettings.BaseFolder and a resource string. It fills three combos with twelve, three and six resource strings, and selects a default index for each from a code table. Then it loads data, configures the grid, and applies a lock and three permission pairs to gridView1. Each of these steps goes through a helper with an opaque name: PathBuilder.Build, ResourceLookup.Get, ColumnIndexResolver.Add wrapped around ColumnLookup.Items, ComboResetter.Select, Singleton012, Singleton264, Singleton270, Singleton274, Singleton276, Singleton018, StaticHolder212, and OptionSetter. It is unclear from the names what any of them touch, and that makes the permission block hard to audit.

The forms next to this one are already moving to a shared vocabulary, and some of them already call PathBuilder.Combine and ResourceLookup.GetString. So I use the same names here rather than inventing local aliases. Strings come from ResourceLookup.GetString, integers from CodeTable.GetInt, and the container from SharedComponents.Container. Combo filling becomes ComboItems.Add over ComboAccessor.GetItems(ComboAccessor.GetProperties(...)), and default selection becomes ComboSelector.SetSelectedIndex. Grid options move under one GridOptions type, with accessors named for the DevExpress option groups: GetOptionsMenu, GetOptionsCustomization and GetOptionsView. The setters are SetEnableColumnMenu, SetEnableFooterMenu, SetAllowFilter and SetShowFilterPanelMode. Putting them on one type beats keeping a holder per option, because the calls then read like the DevExpress property paths they probably wrap.

The permission settings get names that match what they gate: ColumnMenuPermission, FooterMenuPermission and FilterPermission. The two checks become TextHelper.AreEqual and AccessChecker.AreDifferent. This rename makes something visible that the old names hid. Each permission is tested once for equality and once for difference against the same resource 65, so the two branches are probably mutually exclusive. The existing comment says that when both pass the AccessChecker value wins, and that statement needs a look once the names are in place. I only update the method names in that comment and leave the logic alone, since this work must not change behaviour. The lock branch uses AreDifferent as well, and StartupHelper.Apply there becomes ViewOnlyNotice.Show. EnumeratorCurrent.Get becomes GetCurrent, and Singleton018 becomes Disposer in the finally block.

Ordering matters, and the comments already rely on it. Field initializers read AppSettings.BaseFolder before the constructor body runs. Each default index counts positions in its combo's list. Data loads before the grid is configured, and the lock comes after LoadData. I keep every call in the same order, and I keep the cast of code 100820 straight to ShowFilterPanelMode. Resource and code-table keys stay the same as well.

Beyond this file, the renamed types and members have to exist with these names wherever they are defined, and every other caller has to be updated. That includes the forms that still use short unclear names like ackw, gil and adhd, and the one that uses ColumnIndexResolver.AddItem with ColumnLookup.GetItems. The AppSettings properties probably have other readers too, so those need the same rename. A leftover caller of an old name should fail to compile rather than drift silently.

A test should pin the observable state after construction. It should check each combo's item count and order, and the selected index taken from codes 100780, 100784 and 100788. It should check gridView1's column menu, footer menu, filter and filter-panel-mode values for each combination of the three permission settings, and the enabled state of child controls under both values of LockFlag. If those match before and after the rename, the rename is behaviour-neutral.